Several provisioning setup actions and conditions park a result in a one-use local (flag, result, r, wresult, result1) only to return or combine it on the next line. One language check also casts web.Language to uint. Tidy this clutter with no change in behaviour.

In this action, Execute stores the result of UpdateSubweb(ctx, ctx.Web) in a bool named flag and then passes it to SetupActionResult.Create. I can pass the call straight in instead. The check that skips the update when exactly one culture is configured compares lstCultures[0].LCID with (uint)web.Language. SPWeb.Language is probably already a uint, which would make the cast a no-op. I still need to confirm that, and also confirm the type of LCID on the list's element, so that dropping the cast leaves the comparison's meaning unchanged.

The same pattern of a one-use temporary appears in sibling actions, in the web loop that combines RunForWeb results, in the field removal action, in the scoped Run, in the condition group's Conditions check, and in the item ExecuteLoop. I am tidying all of these together for consistency. Evaluation order stays the same in each case. That includes the Combine(SetProperties, ExecuteSubactions) call, because C# evaluates arguments left to right. No new tests are needed, but the existing provisioning tests should still pass. For this file, one case worth pinning down is a single culture whose LCID matches the web's language.